Several test base classes each carry their own copy of the click-and-wait helper, and two also carry the same list-row lookup. The copies have drifted: some report an object dump on failure and some do not, some are static and some are not. Tests should share one consistent version with the richer failure message.

Right now CostumeJobTest, FriendTest, LivesTest, ProfileTest, HomeTest and TrainingTest each define a Click that waits for the object, asserts Engine.Click succeeded, then runs five frames. CostumeJobTest and FriendTest also each define the same Row lookup, which steps until the content has more than i children and returns the named child of the i-th one. Only HomeTest and TrainingTest append Engine.Dump() to the failure message. Some copies are instance methods and some are static, so a static helper in one class could not call the instance Click in another.

I'll put one static Click in GameTest. It includes the dump on failure and takes a frames count that defaults to 5, so every current call keeps its behaviour. I'll also move Row there unchanged and delete all the per-class copies. Subclasses that currently hide these members would otherwise need `new`, which is another reason to remove them. I should check that no caller relies on the instance form. A test that clicks a missing object should fail with both the name and the dump in its message.